The song value bindings do not follow the service. When the current set list (rack) is switched or the active song changes, the published song values should refresh. Today they do not, because the bindings listen on events the service does not raise under those names.

The constructor subscribes OnSetListChanged to service.PlaylistChanged and OnSongListChanged to service.ActiveSongChanged, both through AddAction with priority 0. It then links the starting set list by calling SwitchPlaylist with GetCurrentRack() and null. The service seems to expose these notifications as currentRackChanged and songChanged, so the current subscriptions probably fail to compile or hook nothing useful. The set list half matters most: switches after startup would never reach SwitchPlaylist, and the bindings would stay tied to the first rack.

I will point the two subscriptions at currentRackChanged and songChanged and keep priority 0. The rack event appears to take its subscriber through AddHandler rather than AddAction. I still need to check that OnSetListChanged's signature matches what AddHandler expects. The song event keeps AddAction. The manual startup link stays, and its comment should name currentRackChanged. A test should switch racks and change songs, then check that each published value refreshes. It should also confirm that the first rack is linked without any event firing.